When choosing a counterparty for a new letter, the choose-agent dialog does not take into account which sender connection the letter uses. It should list only the counterparties routed to that connection, so users cannot pick a party the letter cannot actually be sent to through the selected connection.

Today ChooseAgentHandler only builds the dialog view through _getViewFunc, takes its ViewModel and raises the DialogRequest with a "Выбрать" command that hands the chosen party to ChooseAction. Nothing about the letter's sender connection reaches the dialog's model, so it has no way to filter counterparties by route. The letter screen already knows its SelectedConnection, so I'll carry it on the OpenChooseAgentHandler request as a Connection property and have the letter view model fill it in.

In the handler, rather than reaching into the view's model type directly, I'll inject IEventAggregator and publish a SenderConnectionSelectedEvent with the request's connection once the view (and thus its model) is made. That keeps the handler unaware of how the model filters, and it matches how the dialog model can probably already subscribe. If the request carries no connection, I skip publishing so the dialog keeps its existing behaviour. A test should open the dialog from a new letter with two connections and check that only the sender's routed counterparties are listed and that the chosen one lands on the letter.